Some built-in controls still draw their own template border and rounded corners inside the app's flat views, so they look out of place next to everything else. Those inner parts should render flat, with no border and square corners, to match the rest of the UI.

The Ui helper class already has a walk up the visual tree that checks whether one element sits under another. It has nothing for the opposite direction: reaching a part that a control's template builds, such as an inner Border, which the control's public properties do not expose. I plan to add a generic FindDescendant<T> that goes depth first through VisualTreeHelper's children and returns the first match, or null. The callers are elsewhere and probably set BorderThickness and CornerRadius on the found element. I prefer this to writing a full replacement ControlTemplate, which would copy a lot of default markup just to zero two values.

The key edge case is timing. Before the template is applied the tree is empty, so the helper returns null, and callers have to wait for Loaded or a similar point and handle null. Depth-first order means that if there are several elements of type T, the one nearest the start of the walk wins. That may not be the outer one, so each call site needs checking. The shared zero values NoThickness and NoCornerRadius give the call sites one name instead of repeated new(0) calls. A test should pin down three cases: null for a leaf element, a nested match being found, and the first match in depth-first order being returned.